The HP potion bought on the prewar screen raises the max HP by a percentage today, but its description ("体力上限提高#点") promises a flat number of points. Buying 强壮药水 (300) should give 1300 max HP, not a percent increase. The boss-fight potions do nothing at all. The boss HP potion should add its points only in a boss fight. The attack potions should make each hit on the boss take their percentage more. Players get what the props say they give.

Right now, after mPlayerMaxBlood is set from the character's initHp, the IntensifyHp prop scales it by PrewarPropsEffectValue / 100. The prop text says points, so I'll add the effect value straight to the max. Boss_IntensifyHp is never read in this setup, so I'll add its value the same way, but only when GameController.SharedInstance's mPlayGameMode is the boss mode. I guard against SharedInstance being null. mPlayerCurrentBlood is still set from the max afterwards, so the runner starts at the full raised cap.

For attack, I only handle boss mode. I sum the effect values of Super_AttkHurt_0/1/2 and Boss_AttkHurt for whichever ones are on. Then I set BossManager.Instance.AttackAdd to 1 plus that sum over 100, so no props means a multiplier of exactly 1. I set it every time the player is set up for a boss fight, so a value from an earlier fight can't carry over. How the boss applies AttackAdd to each hit is BossManager's job, and I still need to check that it multiplies the damage. Tests should check several things. In an endless run, buying 强壮药水 gives 1300 max HP and the head label reads "1300/1300". In a boss run, the super strength and attack potions give 1500 HP. The first hit on the boss takes 240 or 600, allowing one extra point for float flooring.